Several in-game pop-ups are still silent and keyboard-unreachable for blind players: the professor's tutorial tooltip, the character dialogue, the error overlay, the confirm overlay and the generic info pop-up. When one appears, nothing is spoken and the keys do nothing, so the player cannot tell what the game is asking or get past it. Each should read its text aloud when it opens, with any buttons reachable and announced by position. Enter or Escape should dismiss or advance it, and control should go back to the previous screen once it closes.

Today the router knows about the startup screens this test class already covers, but not these five pop-ups. When ProfessorTooltip.ActivateWithText, DialogueManager.SetSpeaker, ErrorOverlay.OnActivate, ConfirmOverlay.OnActivate or InfoPopup.Activate run, nothing reaches speech, and key presses probably fall through to whatever screen was active underneath. I want each pop-up to take over the router when the game opens it and hand it back when the game closes it. Hooking the game's own open and close methods, and not polling for active objects, keeps the timing exact and matches how the other screens here are driven.

Each pop-up needs slightly different handling. The tooltip can be re-activated with new text while it is still open, as with chained tutorial steps, so a second ActivateWithText must speak again and not be treated as already handled. Enter dismisses it through OnDeActivate. After that the screen must stay released even if the game object is turned back on without a fresh activation. The dialogue speaks each line as SetSpeaker or NextSpeaker moves on. Enter advances by calling NextSpeaker twice, which is how the game's own advance seems to work. I still need to check that against DialogueManager, because a single call may only finish the line's reveal. HideDialogue ends the screen.

The overlays combine text with buttons. The error overlay reads the error text and the user-action text as one sentence joined by a full stop, then announces the first button as "Retry, 1 of 2". The buttons are ordered by screen position, so Left and Right walk them and Enter clicks. The confirm overlay reads title and message the same way, but the first button goes into the queue instead of being spoken over the message, so the question is not cut off. Escape cancels it. On the info pop-up I do not know the layout in advance, so I gather its localized texts top to bottom. Identical texts are read only once, since these pop-ups often repeat a heading. The first button gets focus silently, Up and Down move between buttons, and Escape closes the pop-up.

I considered one generic "overlay with text and buttons" handler. The overlays differ in where their text lives (named fields on ErrorOverlay and ConfirmOverlay, whatever is present on InfoPopup), in whether the first button is spoken, queued or silent, and in arrow direction. A shared helper for collecting and ordering buttons makes sense, but each screen keeps its own announcement rules.

Edge cases are a tooltip chained before it is dismissed, dialogue reaching its last line, duplicate text in the info pop-up, and a pop-up closed by its own button and not by the key handler. Leaving has to work on every close path, which is why I hook the close methods and not only the keys.

The tests should pin the exact spoken strings and the speak-versus-queue difference, the "n of m" numbering and the direction of movement for each screen. After the close key they should also check that the game object is inactive and that the router no longer reacts to the key the screen used. For the dialogue, the test sets the DialogueManager singleton instance and must clear it afterwards so other tests are not affected.